The mobile client's view models no longer compile against the current DGC.Contract. The verification status values have been renamed there: certificate not matched, no certificates stored, expired DGC, not a DGC, DGC format error, and other. The switch that picks the Serbian failure message still uses the old names. The build needs to work again, and each status must keep showing the same message text as before.

The verification view model has a switch on VerificationStatus that sets failReason. It uses the old member names NoCertificateFound, NoCertificatesFound, CertificateExpired, UnknownContentType, ValidationException and UnknownError. The contract now exposes CertificateNotMatched, CertificatesNotStored, DGCExpired, IsNotDGC, DGCFormatError and Other, so these cases fail to compile. I will rename each case to its matching new member and keep the message strings exactly as they are. The meaning maps one to one: "not matched" goes with the QR-code-may-be-outdated text, "not stored" with "no certificate found at all", and so on. I see no need to restructure the switch or to move the texts into resources. The case just above these, the invalid-signature one, I leave alone. I still need to check that no other new enum members exist that would fall through without a message.

The file also carries usings that no longer resolve or are unused: Essential.Diagnostics and the static import of ReactiveViewModel. I drop them, and the same cleanup of stale Contract and Resources namespaces happens in the sibling view models. One scanner view model now needs DGC.Contract imported, probably for the status type. A test should feed each VerificationStatus value into the view model and assert the exact failReason string. That way any renaming of enum values cannot silently swap the messages.